The "no ads" ad system no longer fits the reworked IAdSystem contract. Several members have been renamed or reshaped. The contract also now carries the initialised flag and per-system load bookkeeping that AdFacade reads and writes. Because of this, the no-ads system no longer builds against the interface, and builds that turn ads off break.

It should satisfy the current contract and keep behaving exactly as it does now:

- It reports as "NoAds".
- It never initialises.
- It supports no ad type.
- It never loads, shows or hides anything.
- It never fires revenue or result callbacks.

This matters so that AdFacade can keep treating it like any other ad network.

Today the no-ads system explicitly implements the old IAdSystem shape: systemName, isShowingAd, the _onAdRevenue event, Init, SetAgeOfUser, IsAdTypeEnabled, CheckAdState, ForceHasAds, ShowAdFromServer, IsAdDisplayed and a void HideAd. Every method returns its default value, and the revenue event throws away handlers on add. The interface has since become AdSystemName, IsInitialised, OnAdRevenue, the three load-state properties, Initialise, SetUserAge, IsAdTypeSupported, GetAdState, LoadAd, ShowAd, a bool-returning HideAd and a new DestroyAd. Every explicit implementation using an old name now fails to compile, so the work here is mostly renaming.

I keep each member an explicit interface implementation and keep the bodies as default returns. The point of this class is to answer "nothing" to everything, so the new signatures should carry exactly the old behaviour:

- HideAd becomes bool and returns false.
- DestroyAd is an empty body.
- IsInitialised is a constant false, which matches Initialise returning false without calling onComplete.

The contract no longer has isShowingAd or IsAdDisplayed. Rather than delete them in the same step, I turn them into private members. Whether anything inside the class relies on them still needs a look; if nothing does, they can go later.

The load-state members need more care. The interface says _pLoadState, _pLoadStartTimeout and _pLastLoadRetryTime belong to AdFacade's own book-keeping, and the facade both sets and reads them. A getter returning a constant would not compile, since the interface declares a setter for each of them. I therefore use explicit auto-properties with get and set, so each instance keeps what the facade stores, even though this system never loads anything. SetUserConsent is on the interface as well; I need to confirm that the existing implementation in this class matches the current signature. isActiveAndEnabled should come from the component base.

A test should go through an IAdSystem reference and check the following:

- AdSystemName equals the NoAds constant.
- IsInitialised is false.
- Initialise returns false and never invokes its callback.
- IsAdTypeSupported is false for every EAdType.
- GetAdState returns the default state.
- LoadAd, ShowAd and HideAd return false, and ShowAd never calls onResult.
- DestroyAd does not throw.
- A handler added to OnAdRevenue is never raised.
- Values written to the three load-state properties read back unchanged.